The GC device classes each hard-code the TCP control port 4998 wherever they open a connection. I want them to use a single shared definition of that port, so the value lives in one place and cannot drift between device types. I also want clearer naming in the MAC-building code.

In this device's Populate I open a GCConnect with ConnectTcp(Address, 4998). I read the version, then fetch the MAC through SendARP. I build the hex string by appending each byte as two lowercase hex digits, up to the macAddrLen that SendARP returns, then uppercase the result. The other device classes and the connection-test helper repeat the same literal 4998 in Populate, SetBrand and SetMac. The learner side already knows the port as TcpLearner.TCP_PORT, so I reference that instead of adding yet another constant. This file probably already imports gc_commons.Learners, since no using line is added here, but I should confirm it still compiles.

While I'm in Populate I'm renaming tmpString to mac, which only changes readability. The loop bound, the formatting and the try/finally that always calls DisconnectTcp all stay the same. Behavior does not change as long as TCP_PORT equals 4998, and a test should pin that value.